A label item can render a web link whose address has no protocol, such as "www.example.com". The browser then treats it as a relative path inside the site, so the link does not work. Pages that have this problem should be able to get a working link. A multi-line text shown in a label also runs together on one line. Its line breaks should show as separate rows. Both should be opt-in so existing pages keep rendering as they do now.

In the Url case, the render code puts the raw text into the href attribute and opens it in a new window. The link text is written encoded. An address without a scheme therefore resolves against the current page. The default case writes the text unencoded because it may contain markup, so its newlines collapse into whitespace in the browser. I'll add two ViewState-backed boolean properties that default to false, in the same style as the control's existing properties. Opting in per control avoids changing how the items already in use render. For the link, I'll add "http://" only when the text contains no "://". That leaves https and ftp addresses alone. It also prefixes scheme forms without "://", like mailto:, which is probably acceptable. The displayed link text stays unchanged.

For multi-row text, I'll first normalize "\r\n" to "\n" and then replace "\n" with "<br />". This stops Windows line endings from producing doubled breaks. A bare "\r" is not handled. Text that already has its own <br /> markup gets extra breaks only if the flag is set. Tests should cover several cases. A scheme-less address gets the prefix only when the flag is on, and an https address is never prefixed. CRLF and LF text each yield one break per line. With the flags off, output is identical to today.